The machine gun's barrel-heat tuning is scattered as bare literals across the weapon script. The resting temperature is 20, the overheat ceiling is 180, the unlock threshold after overheating is 55, and each shot adds 3.6. These values repeat in the HUD heat fraction, the network default, the firing loop, the cooling check and the weapon reset, while the cooling rule already lives in the barrel heat model. Changing one number means hunting down every copy, and a missed copy silently desyncs the HUD from the jam logic. Each value should have one authoritative definition, with no change to gameplay.

Right now the weapon script and `BarrelHeatModel` share the barrel-heat rules in an uneasy way. `BarrelHeatModel.Cool` owns how temperature falls each frame. The script itself hardcodes every other number. `BarrelHeat01` maps 20..180 to 0..1. `BarrelTemperature` starts at 20. `ShotHeat` begins from 3.6 before the upgrade and damage-buff multipliers. The firing loop clamps to 180 and sets `Overheated` when the value reaches 180. The update clears `Overheated` once temperature is at or below 55. `ServerResetWeapons` writes 20 back. That gives three separate appearances of 180 and three of 20 in one file, and nothing ties them together.

The fix I want is to make `BarrelHeatModel` the single home for these constants: ambient, overheat, unlock and base shot heat. The script will reference them everywhere. I'm not pulling them into private consts on the MonoBehaviour, even though that would be the smallest move. The cooling curve already lives in the model and probably depends on the same ambient and overheat bounds. Putting the constants next to `Cool` keeps the whole thermal model in one place, and tests can read it without touching a `NetworkBehaviour`. This matches what is happening in the other scripts. Vehicle heat will read `HeatModel.Start`, `MaxHull` and `NightDrainMultiplier`, and enemies will read `EnemyInfo.LethalDamage` and similar values.

The values must stay exactly the same so behaviour doesn't drift. The comparisons also stay as they are now. The clamp uses `Mathf.Min`, and the overheat check stays `>=`, so a shot that lands exactly on the ceiling still jams. The unlock check stays `<=`. I also need the clamp and the check to use the same constant. If they ever disagreed, the clamp could hold temperature below the overheat value and the gun would never jam. `BarrelHeatModel.Cool` already receives the `Overheated` flag, so I should check whether its own floor and ceiling are literals too and make them read the new constants. Otherwise the duplication just moves into the model. The `NetworkVariable` initializer needs a compile-time or static value. A `const` float works for that, so I'll declare these as consts.

I leave `ShotHeat`'s multipliers alone. The 0.5 halving under a damage buff is a separate rule, and so is the upgrade multiplier. Only the base 3.6 moves. I'll grep for other uses of 180, 55 or 20 that relate to barrel heat, such as HUD code or bot logic. Other scripts may compute their own fraction rather than calling `BarrelHeat01`, and those should switch to the shared constants too.

For tests, I want a check that a barrel starting at `Ambient`, given repeated shots of `ShotHeat`, caps at `Overheat` and is flagged as overheated. After that, cooling through `Cool` must keep it jammed while the temperature is above `Unlock` and release it at or below that value. It should also check that `Ambient < Unlock < Overheat` and that `BarrelHeat01` gives 0 and 1 at the two bounds.